In the R lookup code, the array that holds the architecture subdirectories found under each R path is named `dlls`, but it contains directories, not DLL files. That misleads anyone reading the search for R.dll. The variable needs a name that says what it actually holds, and behaviour should stay the same.

For each entry in RPath, the code calls Directory.GetDirectories(r, arc, SearchOption.AllDirectories). This returns every subdirectory whose name matches the architecture pattern in arc. Only after that does it call Directory.GetFiles(a, "R.dll", ...) on each of those directories to fill RDll. The first result is stored in `dlls`, so a reader can easily mistake the directory list for the DLL list, especially with RDll sitting right next to it. I'll rename it to `archDirs`, which says it holds directories matched by architecture.

This is a pure rename inside a single loop, so the null and length checks and the foreach simply use the new name. The search calls, the arguments and the handling of several R.dll files stay exactly as they are. No other code changes with this. A test only needs to confirm that the R.dll lookup still finds the same path for a given R install and architecture.